The classification writes to the SumSpectrumMetadata and ParticleCompositionProperty results tables, and the reports read from them. Yet no migration in the repository creates these tables, so a freshly migrated measurement database lacks them. Today the host sets them up itself with raw SQL before it seeds data. The schema should own these tables so that any migrated database has them and the host no longer has to patch them in.

Right now the host calls EnsureResultsTables on the open connection just before it inserts the TileSets row. That helper runs two CREATE TABLE IF NOT EXISTS statements, one for SumSpectrumMetadata (Id, CompositionalRangeId, TileSet_Id, Spectrum, TotalCounts, Density) and one for ParticleCompositionProperty (Id, PixelArea, Density, Weight). Its own comment explains why it exists: the shipped migrations stop at 2021-02 and never create these tables. That works for this host only. Any other path that migrates a database and then classifies or reports would fail on the missing tables. So the tables belong in the migration that already adds columns like UpperThreshold, LowerThreshold and ExtraParams. There I create both with FluentMigrator types that match what the raw SQL declared: guid keys, a nullable binary Spectrum, an Int64 TotalCounts, and double for the numeric columns. Once that is in place, I delete EnsureResultsTables and its call site. The Execute helper stays, since the seeding still uses it.

One edge case worries me. A database that was already migrated past this version, or one where the host's IF NOT EXISTS already made the tables, will either never get them or hit a conflict. Keeping the tables in the migration is still the right choice, but existing databases probably need a look. The Down method should drop both tables. A test should migrate an empty database and confirm that both tables exist and the classification insert succeeds.